The upgrade window's progress bar no longer compiles now that upgrade start and end times and the game's real-time clock use a wider numeric type than float. The bar should keep filling in proportion to the time elapsed within the upgrade.

The panel sets TimeLeftSlide.value to curTime / totalTime. Both values are float locals computed from _building.upgrade.EndTime, StartTime and Game.State.current.RealTime. Those time values probably now have a type that does not convert implicitly to float, so these two assignments fail to compile. The same pattern appears in the map-object HUD's totalTime and timeLeft. Other files in the same refactor qualify State and SocialType with the Game namespace and alias Prefs to Game.Prefs, and those need a look too.

I subtract in the wide type first and cast only the difference to float. Casting each absolute timestamp to float would lose precision on large clock values, and the fraction would jitter. Widening the locals would not help either, because the slider's value is a float anyway. I keep the division as it is. A test should set start, end and real time well into a realistic clock range and check that the slider shows the elapsed fraction. For example, halfway through the upgrade it should show about 0.5.